The main form's constructor and its mouse-wheel and device-menu handlers are hard to maintain because many names are cryptic or describe the wrong thing. A button that steps from -24 to 36 is called BalanceButton. One that steps from 20 to 200 is called PitchButton. A field that flips the seek direction is called toggleState, and controls have names like kj, qk or jg through tk. Please give these fields, controls and handlers names that match what they actually do. Behaviour, ranges and saved settings must stay exactly as they are, so the code reads truthfully.

The constructor fills in defaults, calls art() to build the controls, and then wires handlers. OnControlMouseWheel routes wheel input by comparing the sender against the controls. OnCheckBoxMouseWheel nudges loop markers. A pair of device-menu methods fills and handles the recording device list. The logic is sound, but the names mislead. BalanceButton gets ApplyNumericText with -24 to 36, and the effects code treats it as semitones for BASS_ATTRIB_TEMPO_PITCH. GainButton is the cents control, with a coarse step on Shift. PitchButton's 20 to 200 range is the track volume. StartButton is the tap-tempo button, and ActionButton calls UpdateButtonText as the pan control.

Some fields are misnamed by what they hold. toggleState only ever multiplies seek and loop-marker offsets, so seekDirection fits. currentTrack starts at 440, so it is really a reference pitch. LastLoopIndex starts at 100 and is a track volume percentage. fileNames is searched with a PositionMatcher for memo markers, so memoLines fits, and the matcher's bfd becomes MatchesPosition. cz and es feed SetCyclicItemText for ListModeButton, so they become playModeNames and playModePrefix. PlayTimer becomes TapStopwatch and GainListDummyZero becomes FlatGainList. IsPaused2 guards only the semitone path and becomes IsBossKeyEnabled. settingsDirty becomes autoSaveEnabled. negativeCheckBox decides whether SelectRecordDevice restarts recording, so it becomes recordCheckBox. art() becomes InitializeComponent.

I am doing this as a pure rename rather than restructuring the wheel dispatch into a table. A restructure would mix a behaviour risk into what should be a mechanical change, and the current if-chain is easy to check once the names are honest. For the opaque labels, kj, ko and qk are each paired with a known label in the same condition, so they become the matching track labels. The loop checkboxes jg through tk become loopCheckBoxB through loopCheckBoxZ, keeping their order in the array, since the loop-wheel handler probably finds a marker by array position. I rename the local slotCheckBoxes to slotWheelBoxes and leave the SlotCheck controls alone.

Device menus need care. There are two methods named PopulateDeviceMenu. One is hooked to devicesMenu.DropDownOpening and the other takes a selected name and a device array for the recording menu. I rename the recording one to PopulateRecordDeviceMenu and its click handler to OnRecordDeviceMenuItemClick, so the DropDownOpening hookup is left with the single PopulateDeviceMenu. The default output item's handler, OnDeviceMenuItemClick2, gets its own descriptive name, OnWasapiDeviceMenuItemClick. Every caller of the recording overload has to move to the new name. Leftover string-argument calls might still compile through the default parameters, so I need to check them.

This touches more than this file. The field declarations in the partial class, the designer code that creates the controls, the key-handling file (F2 tap tempo, numeric steps on SemitoneButton), and the effects code that pairs effect buttons with bypass checkboxes all have to agree. The encoded settings-key strings stay exactly as they are, so saved settings and memo files still load. The numeric bounds, the defaults and the 1 to 1 order of the wheel and loop arrays must stay the same.

For verification, a clean build is the first gate, because any missed reference fails to compile. After that, a check should confirm that each wheel target keeps its range: -24 to 36 for semitones, 30 to 300 for BPM and tap tempo, and 20 to 200 for track volume. Seeking by the wheel on the progress labels must still scale by seekDirection. Picking a recording device while the record checkbox is on must still restart recording. Settings saved before the rename must load unchanged.